StoreKit's setProductLabels reads the yacht price and promo price from the product hashtable through a Boo runtime unboxing helper. Price labels and the promo decision should keep working without any dependency on the Boo runtime library, so that the project can drop it.

Right now setProductLabels pulls "yachtPrice" and "yachtPromoPrice" out of the Hashtable and unboxes each with Boo.Lang.Runtime.RuntimeServices.UnboxSingle. That ties this class to the Boo runtime assembly only for a numeric conversion. I want the plain BCL equivalent, and System.Convert.ToSingle fits best. A direct cast to float would throw if the boxed value is a double or int, which is probably what the store plugin hands back. Convert.ToSingle accepts any IConvertible, including numeric strings parsed with the current culture. It also returns 0 for a null entry, and the existing guard already treats values that are zero or below as "no promo". That last point is worth confirming against how UnboxSingle handled null.

The showPromo comparison and everything after it stay the same. Other uses of Boo.Lang.Runtime in the project probably need the same treatment before the reference can be removed. A test should cover boxed double, int and float inputs, a missing key, and the 1.2 ratio threshold.